The parking filter adapter has confusing names. Its click handlers are called SpOnClick and PartnertOnClick, and one of them is misspelled. The lot label is held in a variable named partnerText, even though it toggles the parking-lot checkbox. None of these names match the garage and lot options they control. Please give them clear names so the code is easier to read and maintain. Behaviour must not change.

In the view setup, the garage label and its wider click area both call SpOnClick, which flips parkingGarage.Checked. The lot label, held in partnerText, and its click area both call PartnertOnClick, which flips parkingLot.Checked. The names "Sp" and "Partner" tell a reader nothing about garages or lots, and "Partnert" is a typo. It is easy to assume a handler belongs to the wrong checkbox. I will rename the handlers to GarageOnClick and LotOnClick, and rename partnerText to lotText so it sits naturally beside garageText. The wiring stays exactly as it is. The text and theme passed to Configure, the resource ids, and the initial Checked values from adapter.ParkingGarage and adapter.ParkingLot are all left untouched.

These handlers are private, so nothing outside the class should refer to them. I'll still search the project to confirm the old names have no other users before building. Other spots in the project are getting the same kind of cleanup, such as a fragment variable that really holds a view and a "dashboard" name used for a contact fragment. This edit stays limited to renames. There is no new logic to pin down, but a simple UI check is worthwhile: tapping each label and each click area should toggle only its own checkbox.